Resizing a very thin image fails today. When one edge is far longer than the other, for example a 3000x1 picture, the scaled short edge comes out as 0, and creating the resized bitmap throws. Worse, when resizing fails like this, the source image stays open and keeps its lock on the file, so the file can't be overwritten or moved afterwards. Extreme aspect ratios should resize to a sliver at least one pixel thick. The source file should be released whether or not the resize succeeds.

The resize keeps the long edge at no more than maxedge and scales the short edge by the ratio, truncating to int. For 4000x3000 that gives 1024x768. For 3000x1 it gives 1024 by 0, and the Bitmap constructor rejects a zero dimension. The same truncation exists in the else branch for tall images. I want to clamp the computed short edge to a minimum of 1 with Math.Max in both branches, rather than rounding. Rounding would still give 0 for ratios thin enough and would change the sizes of normal images. I'll update the comment's example to say 3000x1 becomes 1024x1.

The second problem is the lock. image.Dispose() sits inside the Graphics using block, after DrawImage. So if the Bitmap constructor, FromImage or DrawImage throws, the image loaded by FromFile is never disposed. The file stays locked, which matters because saveTo may equal filename. I'll declare newImage as null and build and draw it inside a try, keeping the Graphics in its own using. image.Dispose() then goes in the finally block. Moving only the dispose out of the using wouldn't help, because the constructor call happens before it. newImage itself may still leak on failure; probably acceptable, but worth a look.

Tests should check that 3000x1 and 1x3000 resize to 1024x1 and 1x1024 without throwing. They should also check that after a forced drawing failure the source file can be opened for writing. Other image-loading paths in the project are getting similar dispose-on-failure treatment.